When the month count for the report is set to zero, building or printing the report probably never finishes, because the period walk does not seem to advance. Setting zero (or a negative value) should instead finish promptly, with no period columns, in both the layout and the print step.

OnMakeReport walks from a start date up to textDate1, adding one period of four columns per pass. OnPrint repeats that walk to bind values to the same keys. Probably each pass moves the date forward by the month count in textNumericData1. If that count is zero or negative, the date never reaches the end date, so the loop spins forever. I will still confirm how dTmp and dTmp2 are advanced.

The comments say both walks must produce the same period numbers and keys, so I will put the same guard in both loop conditions: the loop runs only while the month count is greater than 0. I prefer that to validating or clamping in only one place, because that could leave the two walks out of step. A test should check that a month count of 0, and of a negative value, returns promptly with no period columns from both methods. It should also check that a positive count gives the same keys in both.